When a save to the controller fails with an exception that the page's write does not catch, the save button stays stuck in its in-progress state and the error goes nowhere. A failed save should be logged, and the button should return to its first state so the user can see nothing was saved.

Right now SaveChanges sets ButtonState to InProcess, awaits Task.Factory.StartNew(WriteControllerData) and then sets Success. If WriteControllerData throws past its own catches, the exception comes out of the await inside an async void method. Success is never set, InProcess is never cleared, and nothing logs the failure. One case that probably hits this is a page opened while the controller is away: it never loads label settings, and writing them after the controller comes back throws.

I'll wrap the await and the Success assignment in a try. On an exception I log it with Log.Error and set ButtonState to Disabled, which is the button's first state. I'm keeping the catch in SaveChanges instead of adding more catches inside WriteControllerData, so that any failure the write lets through resets the button the same way. A test should stop the device, activate and then deactivate the page, start the device again, execute UpdateControllerCmd, wait until the state leaves InProcess, and assert that it is Disabled.